The ShapePath drawing API in the painting code uses opaque member names, so nobody can tell what a call draws. OAfa builds a rounded rectangle, JAf7 builds a rectangle with chosen rounded corners, rAvN adds a polyline, TAvq adds a triangle, and nothing in these names says so. Contributors must trace each call into the shape class before they can change how a border, check mark or dropdown arrow is drawn. Please give these members descriptive names across the codebase, so a call reads as the shape it produces. Rendering must stay exactly the same.

This file paints control chrome through AAfl.ShapePath. One method builds a border path from the control bounds, widened by 2 and shifted 1 left, through the static OAfa. Two others use OAfa on the plain bounds with a zero BoundingBox. Another shifts the bounds by 1 right and down, shrinking them by 1, so only the left and top edges move in, and calls JAf7 with a radius of 2 and a corner position. The check mark is added through rAvN as a three-point polyline, and the arrow through TAvq with an angle and a clockwise turn direction. None of these names tells a reader what is drawn. The comments help a little, but they describe the bounds, not the shape.

The fix is a plain rename across the codebase, and no behaviour should change. OAfa becomes CreateRoundedRectangle, JAf7 becomes CreateRoundedCornersRectangle, rAvN becomes AddPolyline and TAvq becomes AddTriangle. The other files need the same work, and some need more: rAvT becomes AddRoundedRectangle, PAv9 becomes AddCutCornerRectangle, sAvI becomes Close, mAfk becomes CreateRectangle, DAfD becomes CreateTriangle and fAvn becomes AddArrowIcon. The geometry helpers used next to them get the same treatment: hMcA becomes ToPoint, AMcV becomes Round, GMcI becomes Ceiling and qMNz becomes ToRect. I could wrap the old members in named helpers and leave them in place. But that keeps two names for one operation and leaves the cryptic form in circulation. A straight rename at the definition and every call site is cleaner, and the compiler catches any site I miss.

Arguments and their order stay as they are everywhere. The inset and widening Rect offsets, the radius 2.0, the BoxModel.BorderBox values and the nullable BoundingBox arguments are all untouched. In this file, only the member names change. I also have to check that no overload clash appears. For example, the instance Round on Vector2D already exists and is used with (0, MidpointRounding.AwayFromZero), so a new Round on the size type needs to sit alongside it without trouble. Reflection or string-based lookups of the old names would also break silently, so I still need to search for those.

Other members stay cryptic for now, such as AUIg, XAvW, lFNJ and the PAk1 drawing calls. I leave them alone to keep this change focused on the shape-building API.

For testing, a build proves that every call site resolves. The shape API is probably only exercised indirectly, through rendering. So a rendering comparison of a bordered control, a check mark and a dropdown arrow, before and after, should show identical pixels. That pins down that the rename changed no geometry.